When VB code is converted to Python, member references are renamed to their Python names, for example with a private prefix or with constants upper-cased. Two cases still come out wrong. First, the declaration line of a type-level field or constant keeps its VB name while its uses get the Python name, so the two no longer match. Second, indexing an array field as "arr(i, j)" stays in call syntax, which is not valid Python. Declarations should use the same Python name as their uses, and element access on array fields should become "[i][j]". The bounds given to ReDim or ReDim Preserve must not be treated as element access.

ConvertMembers runs Rewrite over the line. For each reference it resolves the member and splices in a name. A qualified reference is rewritten only when its PythonName differs from the VB name. An unqualified one becomes Qualifier(member) + PythonName. In both cases the splice covers only Start to End, so whatever comes after it, such as an argument list "(i, j)", stays as it was. That is harmless for method calls. For an array field, though, the result is Python that calls a list. Also, a declaration line at type level (isDeclaration with no CurrentMember) has been turned into "Name = value" or "Name: hint = value" by this point, but nothing renames the leading identifier. The field is defined under one name and used under another.

For declarations, I add a step before the rewrite, taken only when isDeclaration is true and CurrentMember is null. It reads the identifier at the start of the line, after the indent. It acts only when the next non-space character is '=' or ':', which is the shape the declaration conversion produces. It then looks up a Field or Constant of that name in Current and splices in its PythonName. I do this as a separate step on purpose. Treating the name as a reference inside Rewrite would run it through FindInScope and Qualifier, which could add a "self." prefix that does not belong on a class-body assignment.

For element access, I make both branches go through one writer. If the member IsArray and the reference has an Open index, the writer splits reference.Arguments at top-level commas with ModelLexer.SplitTopLevel, trims each index, and joins them as "[a][b]". It splices out to Close + 1. The resume point moves one character past the name, so the walk continues into the indexes, where nested field references also need converting. The qualified branch's early return also has to let through a member whose name is unchanged but which is being indexed. Otherwise "obj.arr(1)" would keep its parentheses.

ReDim is the edge case. "ReDim arr(3)" and "ReDim Preserve arr(3)" carry bounds, not indexes, so I exclude them by checking that reference.PreviousWord is neither ReDim nor Preserve, ignoring case. The ReDim conversion elsewhere still expects that parenthesised form. Two other cases stay as they are: an unqualified delegate-typed non-array reference with parentheses is still skipped, and a declaration line whose name is not followed by '=' or ':' is left alone.

Tests should pin down the following: a private field's declaration and its uses getting the same prefixed name; a constant's declaration upper-cased; "arr(i, j + 1)" becoming "arr[i][j + 1]", including a qualified array field whose name does not change; nested field references inside an index being converted; commas inside a nested call not splitting an index; and ReDim and ReDim Preserve bounds keeping their parentheses.